Two problems in the CDR use code. First, when the required-constraint check runs, each control-type check reads a result that has piled up from all the earlier loads and clears. So what one check sees depends on the checks before it, not only on its own load, and a failed load is not clearly what gets returned. Each check should judge only its own clear and load, and a failed load should be kept and returned. Second, if an exception is thrown partway through a billing account transfer, the open transaction is never rolled back. It should be.

In CheckRequiredConstraints, the first load assigns oResult with plain assignment. After that, every control-type block (AssociatedProperties, DeclaredValuation, CalculatedValuation, WorkType and so on through EndDate) starts with a new DBOperativeCollection and then does `oResult += oConstraint.Clear()`. The comment at the top of the method body says it outright: because results combine with +=, every later check reads the combined result of all earlier loads and clears. So the test that decides whether a control goes into failedControls is shaped by whatever came before it, and the value returned at the end is a mix of everything.

The fix I want is to restart the result at each block's clear, but only while things are still successful. Writing `oResult = oResult.IsSuccess ? oConstraint.Clear() : oResult` does this. Once a load (or a clear) has failed, that failed result stays and is what the method returns. While everything succeeds, each block's result comes from its own clear plus its own load.

There are two simpler options, and neither works. Keeping += is the bug itself. Plain `oResult = oConstraint.Clear()` would throw away a failed load from the block before it. The method would then go on and probably report success, hiding a database failure. The conditional keeps the failure and still isolates the checks that succeed. I also need to reword three comments: the method header, the note on the first assignment (it now sets the result only for the first check), and the note before the return. The return is now a failed load if there was one, otherwise the last clear and load. As before, it says nothing about whether any control failed.

One edge case: after a failure, the later blocks keep a failed oResult. If their control checks are guarded on IsSuccess, they probably add nothing to failedControls. I should confirm that is the intended behaviour when I read the guards. Stages with a process state key of 0 or 1 still skip all of this and return success with an empty list.

The billing account transfer method has a separate issue. BeginTransaction is called, and then a lot of work happens inside the try. If something throws, the catch only adds the 4166988 failure result, and the transaction is left open. I'll add a local bTransactionOpen. It is set to true right after BeginTransaction succeeds and set to false after the commit-or-rollback block. In the catch, if it is still true, I call RollBackTransaction with the same label and add its result to oResult. A flag is better than always rolling back in the catch, because the exception can come before the transaction starts or after it has already finished. One corner: if the commit or rollback call itself throws, the flag is still true, so the catch tries a rollback. That seems the right thing to attempt, but it is worth a look.

For tests, I want four things pinned down. In the constraint check, a successful earlier block that produced a non-clean result must not affect a later check. A failed load in one block must be the result returned. Control names are still added once per failing type. For the transfer, an exception thrown after BeginTransaction must lead to exactly one rollback with the "ProcessBlAcctTrnsfr" label. An exception thrown before the transaction begins, or after commit, must not lead to a rollback.